The fund withdrawal logic misreports outcomes. A successful withdrawal request comes back with a failure status even though its message says it was sent successfully, so callers treat good requests as errors. A negative withdrawal amount is not rejected up front. When fund allocation messages go to the OMS for several rows, only the last send decides the overall result, so earlier failures are lost. Cancelling a withdrawal reports nothing when the status update fails. Callers need a response status they can trust: true only when every step worked, and a clear error otherwise.

The withdrawal method does several things wrong. In three success branches it sets objResult.ResponseStatus to false next to the text "Request for Withdraw Funds has been successfully sent, click on Refresh to view updated Funds View". The message is right and the flag is wrong, so any caller that checks ResponseStatus sees a failure. Each of those three places needs the flag set to true. The nearby early returns for a failed transaction insert already set their own error text and return, so they can stay as they are.

The method converts the balance and copies dWitdrawalAmount into dWithdrawalAmt, then goes straight into the product-wise cutoff logic without checking the sign. A negative amount makes no sense as a withdrawal and could run through the allocation math as if it were a deposit. I'll reject it right after the local is assigned, with ResponseStatus false and the generic "Error occurred, while Withdrawing funds" text, before any allocation object is built. Zero is not covered by this check. Whether zero should also be refused still needs a look against the later validations.

Inside the per-row loop, bFAMsgStatus is overwritten on every SendDataToOMS call, so a failure on an early row disappears if a later row succeeds. I want a running AND across rows. The order of operands matters here. SendDataToOMS must stay on the left so it is always called and every row's message still goes out. The right side, (row == 0 || bFAMsgStatus), resets the accumulator on the first row and otherwise carries forward what came before. Writing it as bFAMsgStatus && SendDataToOMS(...) would look natural but would skip sends after the first failure, which changes what reaches the OMS. The else branch for DISALLOW_WITHDRAWAL_FROM_ODIN still sets its own value and probably needs checking for the same carry-over.

In the cancellation method, both calls to UpdateWithdrawalRequestStatus discard its boolean result. I'll capture it in a local that starts false and, after both product branches, set an error ("Error occured while fund withdrawal cancellation request") if it is still false. One side effect is that when SendToManager returns false for products other than 7 and 8, the local stays false and the generic message replaces whatever SendToManager may have written into objResult. That needs a check. For products 7 and 8, the result of UpdateWithdrawalRequestStatusInManager is still ignored, and it probably deserves a look too.

Tests should cover these cases. A negative amount returns false before any allocation work. Each success path returns true with the success text. A multi-row allocation where only the first OMS send fails ends with bFAMsgStatus false, yet SendDataToOMS is still called once per row. A cancellation where UpdateWithdrawalRequestStatus returns false yields ResponseStatus false, and one where it returns true keeps the status it set.